Comparing form presentations breaks when a cell is bound relative to its own form, the way a master's design binds a cell with `bind B2 C5 sheet`. The comparison cannot handle the value-less segments that such relative ids carry, so a written-and-read copy of the form cannot be checked for equality. Forms with these bindings should compare equal to their round-tripped copy, and a changed binding should be detected as a difference.

The uniform id segment comparison first orders by axis. For segments on the same axis it then compares `segment1.Value.ToString()` against `segment2.Value.ToString()`, and its own comment says a null value throws. Segments on the value-less (relative) axes hold null. An id built from `FormsetUniformId.CurrentForm` and passed through `StaticModelReferenceCreator.ToStaticModelId` relative to the current form probably keeps such a segment. So as soon as two cells with form-relative `BoundCellId`s reach the comparer, it dereferences null, and the equality comparer and `CompareTo` on cells both fail.

I want two null-valued segments of the same axis to compare equal, and the existing order for real values to stay as it is. `string.Compare` on the two `ToString` results, with `?.` guarding the null, does both. It still uses the current culture's culture-sensitive rules like `CompareTo`, and it treats null as equal to null and less than any string. I could special-case the relative axes or compare by native type, but either would change the meaning or ordering of existing ids. Segments on the same axis should be either all null or all non-null, so the mixed case is probably theoretical, but it still gets a defined order.

The test builds a B2 cell bound to C5 on Page1 relative to the current form and round-trips the form through write and read. It then asserts that `FormPresentationEqualityComparer.Default` calls the copy equal. After rebinding the copy's B2 to C6, it asserts the forms are unequal and that `CompareTo` between the two cells is nonzero. That proves the relative segments no longer throw and that the differing cell position is still seen. The test file needs the UniformId and static formulas namespaces imported.